When two asynchronous bundle loads share a dependency, the second request does not wait for that dependency if the first request is still loading it. The second request can then report completion before the shared bundle is available, so assets taken from it right afterwards come back missing. An async load should only complete once every dependency it needs has finished loading.

Today the async load path walks the manifest's dependencies for the requested bundle. For each one missing from _ASSET_MAP, it makes a GameAssetBundle, caches it and queues LoadFromFileAsync. A dependency that is already in the map is skipped entirely, whether it has finished loading or not. The observable returned is a WhenAll over just the queued create requests plus the main bundle's own request. So if "a" has started loading "b" and "x" (which also depends on "b") is requested in the same frame, x's observable only tracks x itself and can fire before b's bundle is ready. The comment on that branch states the gap outright.

The fix is to collect, for each dependency that is already mapped but has loadEnd still false, that GameAssetBundle's subject from Getsubject(). I first wait on all of those, then SelectMany into the existing WhenAll of the create requests, and I project back to the requests array so SetAssetBundle and the other callers see the same result type as before. With no in-flight dependencies, WhenAll over an empty array should complete immediately, which keeps the common path as it is. I still need to confirm that the subject really emits once a load finishes, so the wait cannot hang. A test should start "a", then request "x", and check that an asset from "b" can be loaded inside x's completion.